The host example only drives a command with the touch probe, so there is no way to try the optical path, where a feature is measured from a laser scan of the part. I want an optional "laser" word after the feature code that runs the same flow from a scan instead. The part should also gain a strip whose edge folds back under itself (a hem) to click on. Finally, the save-and-load step only compares stored values. The loaded command should also run in the saved one's place and be shown to produce the same moves and results, because matching values alone do not prove persistence works.

Today the example reads the feature code from args[0] and treats every later argument as a click "x,y,z[,i,j,k]". It clicks the CAD, lists the nominal points, sets E-rule H on the first point, generates internal commands and executes them on the host machine. It then saves to a file, loads into a fresh ValviviaCommand and reports keys whose values differ. After that it pastes and writes the measurement principle. Nothing checks that the loaded command can generate and execute. Only a touch probe is modelled, and the part has no hem.

For the laser option I only accept "laser" exactly at args[1]. Clicks then start at index 2 instead of 1, so the Skip and the length test both use that start index. Otherwise the word would be parsed as a coordinate. The scan must exist in the part program before the feature, which is how the host would have it. I switch the probe type to PT_NONCONTACT_LASER_STRIPE. If the command has a "MeshName" value, as a design line probably does, I create a CLOUD_MESH; otherwise a SHAPE_SCAN. I insert it just before cmd and point "MeshName" or "PointCloudName" at its ID. Where "MeasurementTypeOptTact" exists, I set it to 2 for laser mode, as the operator would on the optical page.

The scan has to cover the feature without being hand-tuned per code. It is centred on the mean of the nominal points and aimed along the first click's vector, which I record while clicking. Its size is 40 plus the largest pairwise distance between nominal points, with 0.2 spacing. An edge case is an empty point list: the mean divides by zero and Max throws. I still need to check what the existing `points.Count == 0` branch does before this point. If the default click list can be empty, aim stays null, and that needs a look too. At execution I call Machine.Scan(scan) before cmd.Execute, since the host runs the scan first.

For the load check, I keep the first run's moves as strings and put the loaded command in cmd's slot in program.Commands. Then I clear the moves, regenerate, rescan if needed and execute. Running the loaded command standalone would be simpler, but it would probably not find the scan before it or its place in the program. I report "results as saved" only if the moves match in order and every non-command key still matches. An exception prints "Loaded command stopped". Afterwards I reset Executing and put cmd back, so the paste and measurement-principle steps still work on the original.

This check only passes if loading restores everything the run depends on. The design line data has to serialise, with surfaces saved as handles carrying CAD id and form rather than live objects. The FeatureProbings string lists also need an Id and an items list so they round-trip. Those sit in other files. The hem is one more AddBentSheet call with a 180-degree fold, placed clear of the existing bodies, and the part comment should mention it.

Tests should pin down that a command saved, loaded and swapped into the saved one's place executes with the same moves and values, including for a design line. The "laser" word must shift click parsing, and a scan must be inserted before the command and referenced by name. A click on the hem should find its surface.